The test comments in the NotifierLight test suite start with labels like "Job 10:", "Job 11:", "Job 12:" and "Job 14:". These numbers mean nothing to someone reading the tests now and will go stale. The comments should describe only the behaviour each test checks, so they stay clear and accurate without outside context.

Several tests in NotifierLight.Tests carry comments that open with a job number: Process_LightsWhileTheProcessRuns, SystemParams_DriveSpaceAndCPUUsage, SessionLocked_HandlesEachReason and Ambilight_ShowsTheScreensColour. The numbers point at an outside work breakdown a reader cannot see, and they run out of order here (10, 12, 11, 14). The description after each label already says what the test checks. So I drop the "Job N:" prefix and capitalise the first word of what remains. Rewording the comments more fully or moving them into test display names would be more churn than this needs.

Nothing about test behaviour changes. The setup, the asserts and the Plugins.Loaded.RemoveEventPlugin cleanup stay exactly as they are, so no new test is needed. The only check is that the build still passes. Other test files in the project probably use the same labels, and I should search for "Job" and tidy those the same way so the style stays consistent across the suite.